The methods in the employee presentation layer that send requests through the mediator name their local variables requestThing, requestThing1, requestThing2, requestThing3, response1 and response2. These names say nothing about which request is being sent. In the methods that send more than one request, a reader has to check each constructor to tell the fetch from the cache step, or the employee batch from the status batch. I want these locals renamed so each name says what the request or response is. Behaviour must stay exactly the same: same requests, same order, same result handling.

Every public method in this presentation class follows the same pattern. It starts a unit of work, builds a request object, sends it through unitOfWork.Mediator.Send, and copies Succeeded, Messages or Data into a Result. The locals holding those requests are named requestThing throughout. Where a method sends several requests, the names become requestThing1/2/3, with response1 and response2. These names are clumsy and hide meaning. That matters most in the fetch-and-cache method: response1 is checked for Succeeded and non-empty EmployeeUpdates, then its updates feed a second request, and the second response's outcome and messages replace the first's. With numbered names, the reader cannot tell at a glance which outcome ends up in the result.

The fix is naming only. In methods that send a single request, plain request and response are enough; the method name already says what the request is. In the fetch-and-cache method I use fetchRequest/fetchResponse and cacheRequest/cacheResponse, so the null-coalescing assignments and the replacement behaviour read as what they are. In the import and reject methods, the trailing batch sends become updateEmployeesRequest and updateStatusRequest. Those methods will use request and response inside their foreach loops, so descriptive names keep the batch sends distinct and avoid any shadowing or redeclaration clash with the loop-scoped names.

One alternative the code itself suggests is pulling the repeated "start unit of work, send, wrap in Result" shape into a helper. I'm not doing that. The methods differ in whether they await, in what they copy back, and in odd details: the validate-cache method always sets Succeeded to true, and the fetch method overwrites rather than merges messages. A helper would risk blurring those. Inlining the request construction straight into Send would also shorten things, but it would lose the readable name at exactly the points where two requests sit side by side.

On edge cases, I must keep every expression's semantics intact. The fetch method uses fetchResponse?.Succeeded with a null-coalesce on one line, then dereferences fetchResponse.Succeeded without a null check in the if condition. I keep that exactly as it is; tightening it would be a behaviour change outside this task. The synchronous methods call Send without await and read response.Result. That also stays untouched. Inside the loops, the names request and response are scoped per iteration. The batch sends after the loops sit in separate if blocks, so the new names cannot collide.

No other code needs to change. All these names are locals, and nothing outside the methods can refer to them. The comments that mention fetch, caching and the separate status batch already match the new names, so they stay. I will confirm the file compiles, which is the real check that no reference was missed, for example a leftover response1 in the if condition.

Tests should not need edits. Any existing tests of this class should still pin down the behaviour. Fetch-and-cache should only send the cache request when the fetch succeeded with at least one update, and should replace the result with the cache outcome. Import and reject should send the employee batch before the status batch, and only when each list is non-empty. If those tests exist, they should pass unchanged.